When a hit's extra half damage brings the snow castle boss's hp to zero or below, the boss does not die. It is left alive with no hp and can stall the fight. Any hit that brings its hp to zero should kill it.

In `Boss_SnowCastle.Hurt`, the hit's damage is subtracted from `_data.hp`, the blood UI is updated, and `HpZero(false)` runs at once. Only after that, inside the `!ValueBar.isRecovering` branch, can a further `_hp * 0.5f` come off hp. That extra damage probably depends on phase and hit recovery. So the zero check sees hp only after the first subtraction. If the extra half is what takes hp to zero, nothing checks again. With 120 hp and a 100 hit, hp ends at -30 and the boss lives on.

I could call `HpZero` a second time after the extra damage. It is cleaner to move the single call below all hp changes, so it runs once on the final value. The `hitRecover <= 0f` status logic still runs after the check. Whether that logic should be skipped for a dead boss still needs a look. `HpZero` probably clamps hp to zero. A test should pin that a boss with 120 hp, `hitRecover` at 0 and a 100 hit ends up dead with hp exactly 0.